Cells validated as Time are being marked wrong even when they show the correct time. The expected value is stored as a day fraction or a clock-time string, and the candidate's cell may hold the other form. Time-typed checks should pass whenever the two values name the same time of day, whatever their form, so that correct answers are not marked wrong.

The comparison routine handles numbers and then dates, in that order. For a time cell, the expected value is often a serial fraction like 0.5, and the candidate's cell may read "12:00". The number branch can't parse "12:00". The date branch parses "12:00" as today at noon, but 0.5 either fails to parse as a date or is not treated as one. Either way the mismatch is reported. Even when both sides parse as dates, a date-only comparison would bring in the calendar part, which is meaningless for a pure time. I'm adding a Time branch keyed on NormalizeType(dvType) equal to "Time", placed ahead of the date branch so it wins for time-typed checks. It turns both sides into a TimeSpan of the time of day.

To convert a value, I first trim it and strip a leading '='. If it then parses invariantly as a double in the range 0 up to but not including 1, I treat it as a day fraction. Otherwise I fall back to TryDate and take TimeOfDay. Values of 1 or more fall through to the date path, which keeps serial datetimes out of this rule. I allow half a second of tolerance so floating error in fractions like 1/3 doesn't break a match. Tests should cover 0.5 against "12:00", "=0.75" against "18:00", mismatched times, and non-Time types staying on the old paths.